The test harness cannot drive the login screen end to end. Some server exchanges during login, such as the version check, get no canned reply. Commands sent with a JSON null body crash the helper that reads them. When expected text never appears, the failure message says nothing about why. Login tests need all three handled.

The base test class starts a fake GameServer and answers only Role_logins by default. The login flow probably asks for Role_version before going further, and with no reply it stalls. I'll register a default reply in the constructor, a small JSON object with version and cache both set to 1. That lets every test reach the server list, and any single test can still override it through Reply.

Sent(cmd) waits for the command and passes the last received value to JsonMapper.ToObject. Some commands go out with the literal body "null", so I'll return null for that string and not parse it. Callers then check for null. SeeText prints the screen text when it fails, but for login failures the real cause sits in the game's log. I'll append Debug.logs to that message. New login tests should cover the SDK sign-in, the debug login with its saved prefs, the server list choice, and an empty or failed server list.